The Treset converter test data fills Treset@Init and Treset@Finish from the wrong source parameters: Init gets the Ireset value and Finish gets the ISC value. The expected converter data should map these values correctly so the test checks real behaviour.

In FillTestDataConverter, after the base call and the CheckTest flag, the test fills Treset@Init from parameters["Ireset"] and Treset@Finish from parameters["ISC"]. The comment above says Init reads the ISC field and Finish reads the INL field, because the keys come from the factories used earlier in the test. Those two statements do not match each other, so the expected data is built the wrong way round. Whatever the converter is meant to produce, the test is comparing against a pairing that looks reversed. I am inferring from the comment and the key names that Init should take ISC and Finish should take Ireset. The factories set the real mapping, so I still need to check them.

The fix is to swap the two sources: Init gets ISC and Finish gets Ireset. I also need to correct the comment, since naming ISC for Init and INL for Finish is itself confusing. Reworded, it says Init reads INL and Finish reads ISC. The TimeNoLoad and TimeSC entries stay as they are. I could change the converter instead, but the mismatch is inside the test, so this is the right place. The test should confirm that Treset@Init and Treset@Finish each carry the intended parameter value.